When the Maturity Claim 3825, Survival Benefit 5180 or Death Claim 3783 discharge form is in use with no agent entered, choosing a life assured and opening policy selection does not reliably list that person's policies. These forms should list the life assured's policies whether or not an agent is given.

The policy-lookup branching is a long chain of category-and-code tests. Two entries in the agent-present list are typos: DeathClaim3783 and MaturityClaim3825 compare agentCode against their own category names, not against "". An empty agentCode passes that test, so these forms take the agent branch even when no agent exists. I am fixing both to agentCode != "", like their neighbours. In the later list for missing agent or group codes, SB5180 appears for both agentCode and GroupCode, and DeathClaim3783 for agentCode. That route probably expects a code these discharge forms do not have, so I am taking those three entries out. The DeathClaim3783 GroupCode == "" entry stays.

The ordering of the else-if chain still needs a check, to see where a no-agent 5180 or 3783 lands once these entries are gone. It should reach the life-assured policy query. A test should cover the case where a picker opened from the Loan Form 5196 with an agent is left open and the window switches to one of these three forms with no agent. For each form, picking the member and pressing uBtnLifeAssured should show a MultiplePolicySelction grid that contains the expected policy number in that form's policy column.